The clinical API tests leave several rules of the clinical record and the odontogram unchecked, so a regression in any of them would pass unnoticed. The rules are: only the responsible doctor may cancel a clinical record, and a printed record ("I") cannot be cancelled. Executing a treatment plan must open a service order in the signed-in sector, with a clinical record for the procedure linked to the plan. The procedures offered for a tooth must narrow by the agreement (convênio) of their group. Users without the PEPSMART access function must be refused. I want tests that pin down each of these rules.

The clinical test class seeds a dentist user with the record types EVO5, LDO5 and FEM5. It also seeds a few teeth and a single procedure group, `Ogp` 6 "RESTAURACAO". That group has no link to any procedure and no agreement. The existing tests already cover opening the odontogram, saving and cancelling plans, deciduous charts and locked reports. Four areas have no coverage. Cancelling a record, executing a plan, filtering procedures by agreement and the access-function gate on the odontogram are untested, and a break in any of them would go unnoticed.

For cancellation I want a theory with three cases on `/RegistroClinico/cancelar-registro-clinico`. Each case first creates a record through the dentist with a chosen status. In the first case the dentist cancels a "D" record: the response is 200 and the stored `RclStat` becomes "C". In the second case ADMIN tries the same and gets 490, and the status stays "D". In the third case the dentist tries to cancel a printed "I" record and gets 490, and the status stays "I". Reading the stored status back with `AsNoTracking` checks that a rejection leaves the row untouched, which the status code alone does not prove. Each case uses its own patient number so the rows do not collide.

Executing a plan needs more seed data. The group must carry a procedure-group code and an agreement, so I give `Ogp` 6 the code "G6" and `ConvenioCod` 7. I add an `OgpSmk` row that ties the SMK code REST6 to procedure 601 in group G6. Procedure 601 itself must exist in `odonto_procedimento` for tooth 11. That table probably has no entity in the context for an easy insert, so I add the row with `ExecuteSql`, using interpolated parameters. The test opens the odontogram with the `setorLogado` header set to the seeded sector, saves a plan for tooth 11 and posts it to `/Odontograma/executarplano`. It then checks four things: the returned service order number, a clinical record for patient 6161 with code REST6 whose `rclOsm` equals that order, the plan now carrying the same `osmNum`, and a row in `OdontoPlanoRcls` linking the plan to the patient. The sector matters because the seed's reception takes every kind of attendance, so the service order can open there.

The filter theory calls `/Odontograma/procedimentos` for group 6 and tooth 11 three times. With no `psvCod` it expects procedure 601. With `psvCod=7`, the group's agreement, it also expects 601. With `psvCod=8` it expects an empty list. The third case is the important one: without it, a filter that ignores the agreement would still pass.

For the access function I seed a group RECEP6 and a user RECEP6 in the same sector, with no provider attached. The summary states that group ADM holds PEPSMART and RECEP6 does not. The test calls `/Odontograma/dentes-padrao` as RECEP6 and expects 401 with a body containing "Função: PEPSMART", so the message names the missing function. The ADM side of that contrast is probably already covered by the dentist, whose odontogram calls succeed in the other tests.

Because all the seed data is shared, I have to make sure that adding the group code and agreement to `Ogp` 6 does not disturb the existing plan tests, which use the same group. The new user code 6001 and the login RECEP6 must not clash with other seeded users. I should also check that the API returns the 490 status and the PEPSMART message text as the tests expect.